When the database is seeded, a role whose stored permission claims have the same count as the expected list but different values never gets its missing permissions. Seeding should add every expected permission the role lacks, so that roles end up with their full permission set.

Right now FillRoleWithPermissionsAsync loads the role's claims of type "RolePermission" and only goes into the add loop when roleClaims.Count differs from rolePermissions.Length. A role that has the right number of claims, but one that is stale or renamed in place of a current one, passes that check and is skipped. Comparing counts is too weak a proxy for "all expected permissions are present." I'm replacing the guard with a check for whether any expected permission has no stored claim with a matching Value. That fires in exactly the cases where something is missing. Extra claims still aren't removed, and I'm leaving that as is.

The loop body inside the guard probably already skips claims that exist, but I'll confirm it does, so no duplicates get added. I'll also update the doc comment to state the new behavior. A test should seed a role with an equal count but one differing value, and then assert that the missing permission gets added and that nothing is duplicated.